The compiler crashes with a null reference when it emits a call on a receiver whose 種類 is only known when the program runs, if the linked procedure has no extension information. The compile should finish for such calls and still pick the procedure at run time.

The code reads ext.レシーバ補語 and casts it to SelfOrdinalComplement. It uses that to decide whether the call looks like 「列の1番へ…」, whose receiver value is typed only when run and so may need to go to the procedure of its own 種類. When ext is null, the member access throws. That is probably the case for procedures with no extension info, such as ordinary methods. Nothing in the following lines needs ext itself. They look at `at` instead, and when `at` is null they already set value to null and skip the run-time type check.

So the smallest fix is a null-conditional access, which makes a missing ext behave like a non-ordinal receiver complement. I would rather not add an early guard around the block, because the label `fits` and the code after it still have to be emitted. A test should compile a call whose linked procedure has no extension info and check that it compiles and runs as it did before. The ordinal-receiver dispatch case should stay unchanged.